When a call to the app server times out, AS_ApplyUpdates and EjecutarSQL reconnect and silently send the same delta or SQL statement again. A timeout does not mean the server did nothing: it may already have applied the work, so the retry can insert rows or run statements twice. After a timeout both calls should still reconnect, so the next call works, but they should report the timeout to the caller as a COM error and not replay anything. Replay on a genuine link failure should keep working as it does now.

Today the System.TimeoutException catch in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same ProviderName, Delta and OwnerData. It maps a null result to DBNull.Value. EjecutarSQL does the same: it casts pDataIN again and reruns com.EjecutarSQL. That is correct for a dropped link, where the request never arrived. It is wrong for a timeout, because the server may have finished the work and only the reply was lost. The second call then duplicates it. Neither an update nor an arbitrary SQL statement can be assumed idempotent, so the retry cannot stay in place for timeouts.

I will keep the reconnect, because a fresh connection is what lets the next call succeed, and drop the replay. Both catches will then throw a System.Runtime.InteropServices.COMException built from the exception's full type name and Message. Message is probably a member carrying the inactivity text, and Generic already reports timeouts this way. I could have tried to detect whether the server applied the work before retrying, but nothing here offers such a check, so reporting is the honest result. The later catch (Exception NmExcepcion) branch, which covers link failures, stays as it is. The doc comments on both methods must now say that a timeout reconnects and reports the error instead of replaying.

The test should create a table, force the timeout state, and check that EjecutarSQL with an INSERT throws a COMException with the exact expected text. It should then do the same for AS_ApplyUpdates with a one-row delta, and confirm that COUNT(*) on the table is still 0, which shows nothing was replayed. The COUNT(*) query right after should succeed, which shows the reconnect happened. The message formats differ between the two methods, so the test should pin each one exactly.